When a Vostok log event carries an exception but no message template, for example an error logged with only the exception, the adapter that forwards Vostok logs to a Microsoft.Extensions.Logging logger fails on the missing template instead of forwarding the event. The exception never reaches the underlying logger, so such errors are lost. They should be logged like any other event.

VostokLoggerAdapter caches parsed templates in _templates and calls GetOrAdd with the event's template as the key. A LogEvent built with a null template probably goes down that path. A null key makes the dictionary lookup throw before OutputTemplate.Parse is even called. So an exception logged on its own, with no message, crashes inside the adapter. I could add a special branch in Log for events with no template, but normalising the key in GetTemplate covers every caller in one place. I'll replace null with string.Empty and have the factory parse the key it receives rather than the captured argument, so the empty string is what gets parsed and cached. An empty template should render an empty message, and the exception still goes along as the exception argument.

The test wraps a stub ILogger that records the exception passed to each Log call. It sends an Error-level LogEvent with a null template and no properties, then asserts that exactly one entry was recorded and that it is the same exception instance.